Across the CRM data provider code, many getters and helper methods copy a value into a throwaway local and then return that local on the next line. This adds noise and hides intent. The behaviour should stay exactly as it is, with the methods returning their values directly.

In the printer class, the getters for capabilities, DisplayName, UniqueName and the id each copy their backing field into a local named temp and then return it. The capability lookup loop does the same thing: when cap.Name equals inName, it assigns cap to tempCap2 and returns that. The helper and printing classes follow the same pattern for deserialized objects, refreshed connection strings and newly built GoogleCloudPrinter instances. None of these locals is read again or changed before it is returned, so they exist only as clutter. Returning the field or expression directly gives the same result in every case.

I'm going with a plain mechanical cleanup. I'm not turning the properties into auto-properties, because the setters have their own bodies and the JsonProperty attributes are attached to them. A few spots need care. Calls with an out parameter, such as ConnectionType, must keep typeSource declared. The deserializer helper returns jss.Deserialize directly, so I should still check that its declared return type keeps callers bound the way they are now. Existing serialization and property tests should pass without any change.